The worker dispatcher has three faults. First, a synchronous Invoke from another thread can block forever when the queued action throws. When several threads make such calls at the same time, one caller can be released by another caller's action. Second, Shutdown called from the dispatch thread itself, for example through BeginInvokeShutdown on a dedicated thread, waits on its own thread and never returns. Third, one throwing action drops the rest of its batch. Each failure should stay with its own action: callers always come back, shutdown completes, and the other queued work still runs.

Right now a cross-thread Invoke resets one shared AutoResetEvent, invokeWait_. It queues a wrapper that runs the action and then sets that event, and the caller then waits on it. There are two problems. If the action throws, the Set is never reached and the caller hangs. And because every caller uses the same handle, overlapping calls can reset or consume each other's signal. I'll drop the field and give each call its own ManualResetEvent. The Set goes in a finally block so it fires even when the action throws. A per-call handle is simpler than trying to make the shared one safe with locks.

Shutdown sets processingEvents_ to false, signals dispatchEvent, and then Joins nThread_. When that code runs on nThread_ itself, the Join can never return. I'll skip the Join when CheckAccess() is true, so Shutdown only waits when called from another thread. It still clears nThread_ either way. The summary comment has to be rewritten to match.

In the dispatch loop, one try/catch surrounds the whole foreach, so the first exception drops every action after it in that batch. I'll move the try/catch inside the loop so each action is logged on its own and the rest still run. The exception from the Invoke wrapper is now caught and logged there too. It is not passed back to the Invoke caller; the caller is only released. The subscription DistributeUpdate gets the same per-item handling in its own file.

Tests should check four things. A throwing action passed to Invoke does not hang the caller. Concurrent Invokes each return only after their own action has run. BeginInvokeShutdown on a dedicated-thread dispatcher finishes. And a batch with a throwing action in the middle still runs the actions after it.